The game-side code (menus, player controllers, shared game state) cannot build against the engine's input layer. It expects a mouse input type that doesn't exist, and engine classes that take the XNA game object break once the game's own namespace is added. Both need fixing so the game compiles and mouse-driven menus work.

Right now the InputManager's InputType enum lists the four controllers, keyboard and touch, followed by IT_Max and IT_None. It has no mouse entry. The menu code wants to branch on a keyboard or mouse player, so I am adding a mouse value next to IT_Touch. Putting it before IT_Max shifts the numeric values of IT_Max and IT_None. Anything that uses IT_Max as a count, or stores these values as integers, still needs a look. The controller range checks compare against IT_Controller4, which keeps its position, so those stay valid.

The second problem comes from the new Paris.Game namespace. Inside Paris.System.Input, a bare Game now probably resolves to that namespace before the XNA using directive is consulted. That breaks the m_game field and the constructor signature. Renaming the game namespace would ripple through every game file, so I am fully qualifying Microsoft.Xna.Framework.Game here instead. I am doing the same in Renderer and ContextManager. The check is that the solution builds and that the menus take the mouse path for a keyboard or mouse player.